When a nested-scrolling WebView is dragged while its parent also scrolls (for example, a collapsing header), the page content jitters or jumps. The parent's shift is being lost, so the WebView sees touch positions that don't match where the finger actually is. Dragging should stay smooth and track the finger while the parent moves.

In the touch handler, I make a copy of the incoming event into `trackedEvent` with `MotionEvent.Obtain(e)`. When `DispatchNestedPreScroll` or `DispatchNestedScroll` reports that the parent moved, I apply `mScrollOffset[1]` to that copy and add it to `mNestedYOffset`. The copy is recycled only on Move, so it is not the event that drives the WebView's own scrolling. Probably the original `e` is what goes on to the base handler, and that event never receives the shift. The parent moves the view under the finger, but the WebView still reads raw coordinates, so its computed deltas fight the parent's movement and the content jitters.

The fix is to apply `mScrollOffset[1]` to `e` itself in both the pre-scroll and post-scroll branches. `mLastMotionY`, `deltaY` and the `mNestedYOffset` bookkeeping stay exactly as they are. I'll update the comment on `trackedEvent` so it no longer claims the copy takes the parent offsets. The recycling rule doesn't change. I still need to check how `trackedEvent` is used further down, in case it relied on the per-branch offset; `mNestedYOffset` still accumulates either way. A manual or UI test should drag a WebView inside a collapsing parent and confirm the content follows the finger without jumps as the parent collapses and expands.